Soldiers are targeted and hit in the wrong place. The attackable area that a soldier reports is shifted away from the point it should be centred on. Sorting raycast hits by distance can also behave erratically. Soldiers should report a correctly centred area, and the hits should sort in a stable nearest-first order.

In GetAttackableRect the object initializer sets center before width and height. Unity's Rect center setter places x and y from the width and height the Rect has at that moment, and a new Rect starts with a size of zero. So x and y land on the intended centre. Width and height are then applied from that corner, and the rect ends up shifted by half its size. The fix is to set width and height first and center last. Computing the corner by hand would also work, but reordering keeps the intent readable. Related targeting code probably relies on this rect, and the range check in WalkingSoldierController is one such caller.

SortComparison never returns 0 and returns 1 when comparing a hit with itself. That breaks the comparer contract, and the sort may throw or order hits unpredictably, especially with equal distances. Using float CompareTo on the two distances fixes this. A test should check that the rect's centre equals the position plus the offset, and that equal distances compare as 0.